When a user adds files to a server project, the permission check should run once the user is confirmed as logged on. The logon service now reports success differently, so the check is probably being skipped and the add goes ahead unchecked. The check should run again.

SuspendSynchronizationThread calls _serverProjectService.EnsureUserLoggedOn with only the project. It then runs the "ServerUserHasPermissionOperation" check only when the result equals LogonStatus.Completed. Any other status skips the check and returns true. The logon service's contract has probably moved to a call that takes two more arguments, and to a status that signals a logged-on user as LogonStatus.LoggedOn. If so, the Completed comparison no longer matches a successful logon, and the permission check quietly never runs. I'll call the method as the service now expects, passing the project, true and null, and test for LoggedOn. I won't add a fallback that still accepts Completed, because that would hide a mismatch in the contract.

The comment above the condition still names Completed and needs updating to match. I should also check what the boolean and the null argument mean to the service, so that logon stays interactive here. A test should confirm two things. When EnsureUserLoggedOn returns LoggedOn, the permission operation executes and its answer decides the outcome. Every other status still returns true without calling it.